The progress-unlock page's coroutine is named CorRrefreshProg, with a doubled "r". That typo makes it hard to find and read. It should have a correctly spelled name, and the count-up behaviour and its callers should keep working exactly as they do now.

In UIProgUnlock, OnRefreshProg starts the counting coroutine through LoadingMgr.Inst.StartCoroutine. The coroutine counts from 0 to prog × 100, one percent per frame. Its name, CorRrefreshProg, has a stray "r". This is a naming cleanup only. The same pass also renames unclear identifiers in CarMgr and UIGameEnd, such as cfg_RealTotalLen and the flag parameter. Nothing about the counting logic, the truncating cast or the carBlock fill changes.

The coroutine is started by passing the IEnumerator directly, not by a string name. So renaming the method and its one call site in OnRefreshProg is enough, and the compiler will report any reference I miss. I should still grep the project for the old spelling in case anything calls it by string or by reflection. A test only has to confirm that the page still counts up to the same truncated percentage, for example 45 for 0.45.